When an extra allow-list file is configured in addition to the built-in "AllowDLL" list, loading it currently discards every entry that came from "AllowDLL", so only the extra file's assemblies end up allowed. Both lists should be combined, so that a supplementary file extends the default allow-list and does not quietly replace it.

Right now LoadAndParseAllowedAssembly splits the content on whitespace, drops empty tokens, and then assigns a fresh array sized to the token count to allowedAssembly. The lazy initializer calls it first for "AllowDLL" and then, when allowAssemblyFile is non-empty, for that file, so the second call throws away the first result. The comment there even says the second file's entries replace the earlier ones, which is the behaviour that is wrong.

I keep one array and enlarge it with Array.Resize, which copies it into a new array, instead of collecting into a separate list and rebuilding it. I take the current length as an offset (zero when the field is still null), call Array.Resize to make room for the new tokens, and write each entry at offset plus its index, so "AllowDLL" entries stay first, in order. The comment needs updating to say the file adds to the list. One thing carries over: if getAssemblyHash returns an empty string the loop breaks, leaving null slots. After the resize those slots can sit in the middle of the combined array, so code that walks allowedAssembly probably needs a look for null handling. A test should load both sources and check that every entry from each is present, with the "AllowDLL" entries ahead of the file's. It should also check that an empty second file leaves the first list intact.